This form has small code-style warnings: stray empty statements left by doubled semicolons, and a cast the compiler would apply anyway in the progress percentage. Please tidy them up so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

In the loop over sListLager, the reset of iRowsInserted ends in a doubled semicolon. btnBeenden_Click has the same after this.Close(). Both only add an empty statement, so dropping the extra semicolon changes nothing. The progress calculation casts both iRowsInserted and iRowCount to double before dividing. Once the numerator is a double, the compiler promotes the denominator on its own, so the second cast is redundant. I remove only that one and keep the cast on iRowsInserted, because without it the division would probably be integer division and the percentage would collapse to 0 until the end.

This is part of a wider cleanup: a redundant temporary in VornullenEntfernen, a redundant cast to double on FaktorOffene, a split declaration in the column setup, and needless quote escapes in an SQL string. None of these should change results. A test or manual check should confirm that progressBar1 still advances in the same steps, and that the form still closes when the quit button is pressed.